Two broadcasts in MeetingHub call client methods whose names do not match the client-side handlers. One is the page-draw broadcast sent after a page is drawn on. The other is the web-conference status broadcast. Because the names differ, the other participants in a meeting never receive these updates. The broadcasts should use the client callback names so that drawings and conference-status changes reach everyone else in the meeting.

Right now the page-draw handler saves the stroke data through ExecuteUserWriteAction with the Writer or Moderator role. It then broadcasts OnPageDraw to the meeting group, which is the lowercased meeting id, and leaves out the caller's own connection. The web-conference status handler saves the status the same way and then broadcasts OnWebConferenceStatus. The client handlers are probably named OnShortPageDraw and OnSetWebConferenceStatus, and the clone-page broadcast is moving to OnClonePage in the same spirit. SignalR dispatches by method name, so a mismatched name just never fires on the other participants, and nothing reports an error. I will rename the calls to OnShortPageDraw and OnSetWebConferenceStatus and keep the same arguments and the same group and exclusion rules. IMeetingClient has to declare both methods, and that still needs a look. I will also check for any other callers or clients that still use the old names.

This file also has using directives for SOLRITRA.Business and SOLRITRA.Core.Infrastructure, which it no longer appears to need. I will drop them, as the sibling hub file does with its own unused usings. A test should cover two things. First, after a successful draw, the group other than the caller receives OnShortPageDraw with the page key, data, user and timestamp. Second, a status change sends OnSetWebConferenceStatus.